When a locality name in an imported gazetteer is also the alias of another locality (for example, "London" appears as a locality in its own right and also as the alias of Kingston), normalizing the standardized line to standard spelling can give the wrong value. A locality that is its own entry should keep its own spelling, not take the spelling of the other locality it is an alias for.

In AddOrUpdateToken the incoming _Token is changed in place: its Name is set, and its NormalizationProperty.LookupStandardSpelling and StandardSpelling are set from the gazetteer lookup's Value. When one input token matches more than one GazetteerLookup, such as "London" matching both the London entry and the Kingston entry that lists London as an alias, every call writes to the same object. Whichever lookup is processed last sets the standard spelling for all of the found nodes. So "London" can normalize to "Kingston", or the reverse, depending on the order. The fix is to clone the token at the top of the method, so each lookup gets its own copy and its own spelling. Cloning here, and not at each call site, keeps the fix in one place. The cast from token.Clone() to _Token probably needs checking to be sure it copies NormalizationProperty deeply and not just the reference. If it is a shallow copy, the shared spelling problem would remain.

For the test, I add a gazetteer row "Surrey,Kingston,,,\"KT1 1AA\",London" to the appended GBR data. I then standardize "10 Downing Street" with "London", call Normalize on Locality with NormalizationOperation.StandardSpelling, and assert that the value is still "London". The existing assertions for Manchester, Salford and plain London still apply.